The parser's internal members carry meaningless or misleading names such as lo, lm, ll, ln, lp, anyChar_INTERNAL, and definitions like TokenStart or ReadChar that don't describe what they parse. I want them renamed to say what they do, so the parser can be read and maintained without guessing.

The forwarding parser here exists so a recursive reference can be built before the line-separator parser it points to is assigned. Its Invoke reads Parser.lo on each call rather than capturing it. lo is one of a cluster of two-letter internal properties on Parser, and its backing definition is ParserDefinitions.LineSeparator. The name lo gives no hint of that, and the comment repeats the opaque name.

I am renaming the whole set consistently. lo becomes lineSeparator, lm becomes lineSeparatorBuffer, ll becomes lineSeparatorParsers, ln becomes lineSeparatorList, lp becomes alphanumerics, and anyChar_INTERNAL becomes anyChar. The ParserDefinitions fields are renamed too, for example TokenStart to Spaces and SingleChar to Letter. Here I only need to point Invoke and its comment at lineSeparator. I keep the per-call lookup rather than caching the value, because caching would reintroduce the ordering hazard. Behaviour should not change. Still, a test should check that a forward-referenced separator parses "\r\n" and "\n" as before. Any other callers of the old names still need a look.